The decimal arithmetic helpers return the wrong values. When the first operand has a value, Add, Substract, Multiply and Divide just return it and ignore the second. Persistent property calculations come out wrong as a result. When both operands are present, each operation should actually combine them.

Each override is built on the chain `a ?? (Zero op b) ?? Zero`. When `a` is non-null it short-circuits and returns `a` unchanged, so `Add(2, 3)` gives 2 and `Divide(6, 3)` gives 6. The null fallbacks do make sense: a missing `a` is treated as `Zero` against `b`, and both missing gives `Zero`.

I want to keep those fallbacks and put the real computation in front of them: `(a op b) ?? a ?? (Zero op b) ?? Zero`. Lifted decimal arithmetic yields null whenever either side is null, so the new first term only wins when both operands are present. When only `b` is null, we still return `a`. When only `a` is null, we still get `Zero op b`, which gives b, -b, 0 or 0/b.

Division by a zero `b` now throws whenever `a` has a value. Before, that throw only happened through the `Zero / b` branch when `a` was null. I'm leaving that behaviour as it is.

Tests should pin down each operation with both operands, with each one null in turn, and with both null.